The VAT row class in DradaVel no longer lines up with the VAT and foreign-VAT filter column identifiers, which now follow a new naming scheme. It also still imports the Obbenix libraries, which should no longer be needed. Several of its properties use column names that differ from the equivalent VAT row in PelvaTor: Description goes through a "Name" column, and the flags go through "Inclusive" and "Input". The class should build against the current filters. Every property, including the read-only AccountCode, should bind to the same columns the PelvaTor row uses, so both layers read and write identical VAT data.

Right now the VAT class gets each value by indexing itself with a filter member. AccountFID, Code, Description, IsInclusive and IsInputTax come from TzVATFilter. Quote, Rate, VatPeriodFID and the read-only AccountCode come from TzVATFrnFilter. Description uses TzVATFilter.Name, IsInclusive uses TzVATFilter.Inclusive, and IsInputTax uses TzVATFilter.Input. The PelvaTor VAT row in this same change moves from Description, IsInclusive and IsInputTax to description, isInclusive and isInputTax, so this class has drifted from it. The filter members are moving to lower camelCase, probably in the filter classes themselves, so every reference here has to follow. I also see PascalCase members in TzCountryFilter, TzLanguageFilter, TzCurrencyFilter and TzPostingFilter being replaced the same way in other rows.

I plan to point each property straight at the new member: accountFID, code, description, isInclusive, isInputTax, quote, rate, vatPeriodFID and accountCode. I could keep the old PascalCase names around as aliases on the filters. That would leave two names for each column and would keep the Name/Inclusive/Input spellings that already disagree with PelvaTor. One consistent set of identifiers is the point here, so I won't add aliases. The property names, their types and the typed accessors (IntValue, StringValue, BooleanValue, DecimalValue) stay as they are. The constructor still calls base(TzTable.VAT).

The risky part is semantic rather than textual. Description currently reads the member called Name, and I am re-pointing it to description. I need to confirm that these refer to the same underlying column and not two distinct fields. The same check applies to Inclusive versus isInclusive and to Input versus isInputTax. I also want to drop the ObbenixSqlPlus and ObbenixTools using directives. Before I do, I should make sure nothing else in the file still relies on a type from those namespaces. The System.Data usings and IxtaVik stay. Other callers that still use the old filter member names, across the further files, will need the same rename. A build of the whole solution is the fastest way to find any I miss.

A test should set and read back each property on a VAT instance and check that the value lands in the column the filter names. It should check in particular that Description, IsInclusive and IsInputTax hit the same fields as the PelvaTor VAT row. AccountCode should stay read-only and come from the foreign-VAT filter.